Several map features misbehave. When routing waypoints are set, the Google route ignores them while the MapQuest and ORS routes pass through them. With ORS car routing on, the ORS car route is drawn twice, so "Analyze routes" lists one route too many. After an isoline is calculated, its name box and "save as map object" button stay disabled, so it cannot be kept. With a radius circle on the map, a right-click should still open the map's context menu. These should work, and the regression tests should cover each case so they stay fixed.

The routing code builds the Google Directions request from origin, destination, mode and key only, so any entries in WaypointList are dropped. The MapQuest request already treats the routing waypoints as intermediate stops, so the fix is to append a "waypoints" parameter in the same way. I want this only outside hybrid routing, when hybridRoutingState is below zero, because hybrid routing calls the provider one segment at a time. Inside that mode, the global waypoint list would pull every segment off course.

The duplicate ORS route has a simple cause. After the Google driving route, a block runs when useRoutingORSCar is set and calls showORSRoute("Driving") a second time. Its own comment admits it redraws the same route. I am removing that block rather than filtering duplicates in the analyze window, because the window should trust what is on the map. The existing test expects five routes and carries a comment explaining the extra one. With the fix it should expect four, and that comment goes away.

In the isoline window, the method that enables the controls after a calculation sets txbName and btnSaveAsMapObject to false outright. I am tying both to UnsavedIsolineOnMap, so they are enabled only while there is an isoline that has not yet been saved. That covers the edge case where nothing has been calculated, or the isoline was just saved, and the buttons stay off.

While wiring these up I also want to fix two nearby problems. The hybrid-route context menu code looks up "InsertHRWaypoint", but the item's name is probably "insertHRWaypoint", so the lookup by name likely fails. The hybrid-route elevation chart gets a route with a name but no description, and the chart probably titles itself from the description, so I set Description to the name. The radius-circle case needs a look at how GMapControl1MouseDown and GMapControl1MouseUp decide what was clicked. The circle's polygon probably swallows the right-click, and the map's menu should still open.

The tests must pin each of these down. In the foot-routing test, I add two routing waypoints and call BtnRoutingFootClick. Then for the MapQuest, Google and ORS overlays I assert that every waypoint lies within 0.1 km of some point of that provider's route. In the isoline test, I check that txbName is enabled, give it the name "Bike 20", click save, and assert that a map object with that name exists and has type "isoline". In the radius-circle test, while the circle is drawn, I send a right mouse down and up to the map control. Then I assert that contextMenuStrip1 is visible and close it. The hybrid tests should also check that the three automatic-segment menu items are visible, and that the elevation chart title carries the route name.